Ad placements are identified by bare numbers everywhere: callers pass values like 1, 10 or 14 to the ad controller, and the lookup that maps a placement to its logging ID switches on 0 through 16. It is easy to pass the wrong slot, and code comments have to explain which number means what. Every placement should be referred to by a readable name, with no change in behaviour.

Right now the index-to-DlogID switch in AD_BLOCKID_INDEX uses literal case labels 0 to 16, and each caller repeats the matching number. Examples are CheckAndShowVideoAd(13, ...) in HPopupTravel, IsFinishVideoRecently(7) in GameSystem, and adIndex = 12 in PopupAchievement. The only link between a number and its placement is the switch's case labels, which is why HTravelMainItem carries a comment saying slot 14 is TravelUnlock. I'll give each slot a named constant inside AD_BLOCKID_INDEX and use those names for both the case labels and every call site. The gold box daily limit of 3, which HPopupGoldBox hardcodes twice, also gets a name on HAdShareStateManager.

I'm using const ints rather than an enum because the controller methods and the PopupDoubleReward.Data adIndex field are probably int-typed. An enum would force signature changes or casts at every site. Const ints also still work as switch case labels. Each constant has to keep exactly the value of the literal it replaces: DoubleCoinOffline is 0, DoubleCoin is 1, and so on up to DoubleLottery at 16. The default branch is left alone, so unknown indices behave as before. Other files still need a look for leftover literal indices. A test should check that every named slot maps to the same DlogID value the numeric case produced, and that an out-of-range index still falls through to the default.